When adjusting the launch count against my own country, the code that caps the count at the available missiles looks up the selected missile slot twice with a long, repeated expression. Make the clamp easier to read and keep it consistent, with the same behavior.

In the branch where selectedAttackLocationCode equals Database.instance.myCountryCode, launchingCount is increased by value. It is then compared against the count of the selected missile, and capped to that count if it is higher. The missile is found by calling GetActivatedMissileList(), indexing it with Database.instance.selectedMissileSlotNumber, and using the result to index listMyMissiles. That whole expression appears twice: once in the comparison and once in the assignment. The repetition makes the line hard to read, and it calls GetActivatedMissileList() twice.

I'll compute the slot index once into a local, activatedSlot, and use it for both the comparison and the assignment. I'm not also caching the country's missile entry. That would be a larger refactor, and the only duplication I need to remove here is the slot lookup. Behavior stays the same unless GetActivatedMissileList() has side effects or can return different lists between the two calls. That is probably not the case, but I should check it. The check afterwards that keeps launchingCount at least 1 stays untouched. A test should confirm that adding beyond the available count still clamps to that count, and that values below 1 still go through the lower-bound branch.